The document check tables that list designed reinforcement areas, flexural and shear, still build their titles, labels and text cells with the old DCEString family of string types: DCEString for the title, DCEStringTranslate for translated labels and DCEStringDoesNotTranslate for literal text. The rest of the document layer now uses the VALTETIA string types for these jobs, so these tables need to move over as well. They should then build against the current string API and render with the same rows, labels and text as before. Nothing about the table content should change.

Right now DesignedReinforcementAreas joins the cross-section's ReinforcementLayers to the flexural design results on Id and LayerId. Because it is an inner join, a layer with several matching results gets one row per match. Each row has the layer Id as plain text and the layer name under a translated "reinforcement set" label. The third cell is a "#n" size string when LayerSizeNumber is above zero, and otherwise the diameter value. After that come the design, user and maximum areas. The title comes in as a DCEString. The labels are wrapped in DCEStringTranslate using resource key names, and literal text goes through DCEStringDoesNotTranslate. DesignedShearReinforcementAreasEC is a small subclass that passes its DCEString title on to the shared shear base class.

What has to happen is a type migration. The VALTETIA string family takes the place of the DCE one. VALTETIAString is the title type, VALTETIAStringTranslate carries a resource key for translation, and VALTETIAStringDoesNotTranslate carries literal text. I am doing a one-for-one swap and leaving the logic alone. The join, the size-number branch, the cell order and the variables used all stay the same. I considered keeping the old types as aliases or adding a conversion step. I decided against it, because a clean swap keeps every table on one API and avoids two parallel string systems.

The constructor signatures are the part that needs care. Both constructors in this file change their title parameter type, so every caller that builds these tables has to pass a VALTETIAString now. I still need to check those call sites. The EC subclass has to line up with the base DesignedShearReinforcementAreas, which is changing in the same way. The same goes for BillOfMaterialDesignedReinforcementAreas and TotalShearReinforcementAreas. If one base class is missed, the build breaks at the base call, so those files move together. It is worth searching the whole project for any leftover DCEString use. That is better than assuming these are the only places.

On behaviour, I want to keep the difference between translated and untranslated strings exactly as it is. The Id and the "#" prefix plus the size number must stay literal. If they went through the translating type, the lookup would treat them as resource keys, which they are not. The labels must keep using nameof(Strings.GUI_ReinforcementSet) and GUI_SizeNumber, so they still resolve through the resource table. The layer name is passed straight into DocumentStringValue, so I should check that its type still fits the new API.

A test should build a cross-section with two layers and a result set. In that set, one layer matches twice, one has a positive size number and one has a size number of zero. The test should then check three things: the number of rows, the "#n" text against the diameter cell, and that the title and labels still come out translated as they did before the swap.